The advice records (gain, loss, rejection, the long-distance package redirection completion, loss and rejection advices, and the invalid formatted request advice) need their two-digit record type codes defined in one shared place. Each code must be distinct and not used by any other record, so parsing can tell the advices apart.

The abstract Advice base has only a protected constructor that adds no fields or rules. Subclasses declare their layout after RecordType, which is a property on the record base. I want each advice subclass to name its type code as RecordType.GainAdvice and so on. I also want the numbers kept together so collisions with request codes, such as 10 for a transfer, are easy to check. I plan a protected new static class RecordType nested in Advice. It holds byte constants 20 to 25 and 29. Because it is protected, it shadows the inherited property only inside Advice and its subclasses. Callers outside still see the property.

The risk is that inside advice declarations the name RecordType now binds to the nested class, not the property. Any subclass that reads the property value probably needs this.RecordType or base.RecordType, and I still need to check those. The subclasses then need to return these constants. A test should parse each advice by its code and get the right type back, and an unknown code should still raise RecordTypeException.